The exponential ease-out curve is broken. Instead of rising from 0 toward 1 over its length, it starts far below zero (around -1023) and only climbs to 0 at the end, so anything animated with it jumps wildly. It should mirror exponential ease-in, and the rule tests should cover it the way they cover the other curves.

Right now `easeOutExpo` computes `t = current / length - 1` and returns `-2^(-10t) + 1`. At the start t is -1, so the result is 1 - 1024 = -1023. At the end t is 0 and the result is 0. The `- 1` offset looks borrowed from formulas that expect t running from -1 to 0, but this return expression expects t from 0 to 1. I'll drop the offset so t is simply `current / length` and leave the return expression alone. Then the curve starts at 0, reaches 0.96875 at the midpoint and ends at 1 - 1/1024. That end value mirrors `EASE_IN_EXPO`, which the existing tests pin at 1/1024 at the start, so I won't clamp it to exactly 1.

In the table-driven `RuleTests` I'll add three `EASE_OUT_EXPO` cases with length 2: current 0 gives 0, current 1 gives 0.96875, and current 2 gives 1 - 1/1024. They use the same 0.00001 tolerance as the other cases and pin the start, the midpoint and the end value.